The XML-building scope activity keeps its document, root element, file name and root name in fields on the activity object. An activity definition is shared by every workflow instance that runs it, and can also run more than once within one workflow, so concurrent or repeated runs can overwrite each other's state. One run can then save another run's document or write to the wrong file. Each execution should build and save only its own document under its own file name, so the activity works when several instances or branches run at once.

Today `Execute` reads `FileName` and `XMLRootName` into `m_fileName` and `m_xmlRootName`, creates a new `XmlDocument` in `m_doc`, and appends an optional declaration and a root element kept in `m_root`. It publishes the root through `XMLElement` and registers an `XMLDocumentProperty` so children can find the document. Once the last child completes, the completion callback saves `m_doc` to `m_fileName` if the name is not empty. All four values live on the activity instance, not on the activity context.

That is the cause. In Workflow Foundation the activity object is the definition. Two workflow instances built from the same definition, or two parallel branches running the same scope, share `m_doc` and `m_fileName`. Whichever `Execute` runs last wins. The earlier run's completion callback then saves a document it did not build, to a path it was not given. The child index already lives in the `current` variable so it survives between completion callbacks, so the document state should follow the same pattern.

I'll move the document and the file name into implementation variables, `document` and `docFileName`, and register them in `CacheMetadata` next to `current`. `Execute` sets them through the context and the completion callback reads them back. The root element and root name only matter during `Execute`: the root goes into `XMLElement` and the execution property at that point, and the property already carries the document and root for the children. So both become locals and need no storage. I'm not keeping the fields and adding a lock, because a lock would not stop one instance from overwriting another's values between `Execute` and completion. Per-execution state belongs in the context.

One point needs a look. A variable of type `XmlDocument` becomes part of the instance data, and `XmlDocument` is probably not something the persistence layer can serialize. If a workflow is persisted while this scope is open, that may now fail visibly where it used to lose state silently. The `XMLDocumentProperty` passed to children already holds the document, so this may already be a limitation in practice. The declaration logic (written only when `Encoding` is non-empty) and the fallback to `ROOT_NODE` for a blank root name stay as they are.

A test should run two workflow instances from one shared activity definition at the same time. Each gets a different file name and root name, and each child writes distinct content. The test then checks that each file has only its own root and content. It should also check that an empty file name still produces no save, and that an empty encoding still produces no XML declaration.